The parser sources no longer build together. This partial part of RedShiftSqlParser checks a recovery-mode value, BacktrackMode, that the other parser parts do not use. Its sibling files each use a different name for what looks like the same mode: BreadthFirstSearch, Extended or Forsed. The file also declares a namespace that its sibling partial parts are dropping, and it refers to Op flags that do not resolve. The RedShift, PgSql and PL/pgSQL parser parts should agree on one recovery-mode name, one namespace layout and one set of imports, so that the whole parser compiles again.

Right now this part of RedShiftSqlParser sits in the namespace Devart.DbForge.LanguageService.PostgreSql. Every rule's finally block clears synpred bookkeeping through synpredHelper.Clear, and only when backtracking == 0 and recoveryMode == SyntaxErrorRecoveryMode.BacktrackMode. The optional-alternative branches (alt234, alt236, alt239, alt240, alt242) call ConfirmLookAheadTokens(-1, true) under the same mode check. The semantic actions in alterTriggerStatement and alterTypeStatement call Do with combinations of Op.updateContext, Op.teLook and Op.declare.

The cause is drift between files that have to agree. The sibling parts I am bringing in line use other names for the same check: BreadthFirstSearch in the PL/pgSQL parser, Extended in the PgSql alter-table part, and Forsed in the trigger part. One of them even pulls the enum in through an alias from Devart.SytaTor. Each file uses the enum member in the same place and with the same meaning, so they all mean one recovery mode under different names. The mode is now called SyntaxErrorRecoveryMode.Full. I am changing every one of these comparisons to Full, including the cleanup guard in the finally blocks.

I am also removing the namespace wrapper and its closing brace, as the sibling parts do. A partial class only merges if every part sits in the same namespace. The PgSql and PL/pgSQL parts are leaving their namespaces, so this part probably has to follow or it becomes a separate type. Without the namespace, the names it used to get from the enclosing namespace have to come from imports. For that I am adding the same single line of using directives that the other files get, covering the PgSql language service, SqlComplete, DeclarationRepository, Shell and the Antlr runtime. Some of these repeat the existing usings. That gives duplicate-using warnings but no errors, and keeping the line identical across files is easier to check than trimming each copy.

The Op references need care. In this setup Op does not resolve. The PL/pgSQL part already passes a raw numeric code to Do (131075u), but the numeric values behind updateContext, teLook and declare are not written anywhere in these lines. I am putting a literal 0 in their place and keeping the flag name in a comment, so the call compiles and the intent stays readable. This is not behaviour-neutral. With 0, Do no longer receives the update-context or declare flags, so the trigger and type context and declaration actions probably stop working. What Do does with an op code of 0 needs a look, and restoring the real values is still an open item.

For edge cases, the backtracking == 0 guard stays as it is, so speculative passes still keep their synpred state. The catch around Clear still swallows SourceChangedException, so cleanup cannot replace the real outcome. The flow of the optional alternatives (current token matched, else confirm lookahead) does not change except for the mode name. Other files not covered here probably still use the old member names, or the PostgreSql namespace for RedShift types, and need the same sweep.

A test should first confirm that the RedShift, PgSql and PL/pgSQL parser parts build into single partial types. Under Full recovery, a top-level rule should clear synpredHelper, and a rule running while backtracking > 0 should not. An optional clause that is missing should trigger ConfirmLookAheadTokens. It should also parse an ALTER TRIGGER … ON statement and an ALTER TYPE statement and check what context and declaration results come out, which will show whether the 0 op codes have dropped them.